When the cmdlet that sets SNMP read communities cannot fetch the existing SNMP settings from iLO, it carries on and sends a ReadCommunity list whose unfilled slots are null, which can wipe existing community strings. It should instead stop with a clear error saying the existing SNMP setting could not be retrieved.

Right now the code builds a GET request for the SNMP resource and sends it through redfishConnector.SendRequest. It fills the readComm array from sSSPDetails.ReadCommunities only when responseList[0].HttpStatusCode is HttpStatusCode.OK. On any other status nothing happens, so the slots the user didn't supply stay null, and ReadCommunity is still set from that array. The comment even says so. The existing values are what the array needs for those slots, so sending nulls probably clears them on the device.

The fix is an else branch that throws ErrorHandler.GetException("Unable to retrieve the existing SNMP setting."), plus an updated comment. I'm failing the command rather than skipping the ReadCommunity update or quietly dropping the null slots. Either of those would leave the user unsure what was applied. I'm throwing through the ErrorHandler helper because that is probably how the surrounding code reports errors. A test should return a non-OK status from the GET and check that the command stops with this message and sends no SNMP update. An OK response should still merge the existing communities as before.